The shop controller works, but it is hard to read and risky to change. Locals are called num, num2, array, flag and text. The table-type and error-code cases are bare integers. The variable in PurchaseComplete called price actually holds the quantity bought, and the private helper GetItemNamesFromUI returns an item type, not names. Prices show up as long double literals like 4.9899997711181641. I want descriptive names, named constants in place of magic numbers, and simpler loops and conditionals. Runtime behaviour, analytics values and IAP totals must stay exactly the same.

Most of cShop reads like nobody named anything. The tab snap routine turns shopCameraSnap into `num`, range-checks it against tabTitles, and offsets the drag target by `num2`, which is -0.51f during a sale and -0.6f otherwise. GetBundleType juggles `num`, `num2`, `array`, `array2` and `array3`, and you have to trace it to see that they are the last picked index, a count, the player balances, the item types and the result. In PurchaseComplete, `price` is set to 50, 300, 200 and so on, and is then passed as the quantity argument to BankIAPSuccess and to AddGoldBars. So the name is wrong, not just vague, and someone could easily pass it where a money amount is expected. I'll rename all of these to say what they hold: tabIndex, tabOffsetY, target, lastPickedIndex, pickedCount, balances, itemTypes, pickedItems, itemsToBuy, isSaleOn, totalCoins and quantity.

Next come the magic numbers. The TableId switches use `case 0` and `case 1`, which stand for ocean and jungle, and PurchaseFailed compares errorCode to 3. I'd rather use TableType.OCEAN and TableType.JUNGLE, cast to int, and MSShopTranResult.ERROR_GOOGLE_BILLING. Those names only help if their values really are 0, 1 and 3, so I need to check their definitions before switching over. The weekend-sale factor 0.2f in UpdatePricesOfCellsGroup becomes WEEKEND_SALE_FACTOR. I still need to check whether that constant is already declared in this class with the value 0.2f, and add it if not.

The price literals inside Math.Ceiling look scary but are easy to handle. 4.9899997711181641 is exactly the double you get by widening 4.99f. So writing Math.Ceiling(4.99f) produces the same argument, and the ceilings (1, 2, 5, 10, 20, 50) stay the same. That means TotalIAPCount grows by the same amounts as before. I prefer this over hand-writing whole dollar values or rounded doubles. It keeps the visible price next to the product and cannot shift a result at a boundary.

The control-flow cleanups also keep behaviour the same. PurchaseComplete currently stores `object.Equals(result, null)` in a flag and then checks the same flag again inside its own branch just to set invalidMessage. I'll test once and assign the message directly, then send the same error code and return early as before. The index loops that copy tabTitles or cellsGroup into a local and then index it become foreach loops over the same arrays in the same order. UpdateTabTitlesTextures still returns early for ocean tables, and still leaves both sprite names empty for any table ID other than ocean and jungle, as it does now.

I'm renaming GetItemNamesFromUI to GetItemTypeFromUI because it maps a sprite name to mBundleItems.ItemType. It is private, so only call sites in this file can break. I'll search the whole class for every use, not just the bundle-award loop. I'll also make sure no local rename clashes with a field or shadows one.

Since nothing should change at runtime, the tests should pin down outputs that exist today. For each product ID, check what PurchaseComplete passes to AddCoins, AddBucks, AddTokens, AddPotions and AddGoldBars, the TotalIAPCount increase, and the quantity sent to BankIAPSuccess. Also cover the null-result path that calls SendBadData, the errorCode 3 path that shows the Google login dialog, the jungle header and tab sprite switch, the snap target Y with and without a sale, and GetBundleType's two picks for a few balance combinations.